In the message context-menu handlers, both the opening handler and the item-click handler first store this.DataPanelRow in a local variable that is used only once, and then read its DataRow. This is extra clutter. The handlers should read the same message row more directly, with no change in behaviour.

Right now cmsOperator_Opening and the item-click handler each copy this.DataPanelRow into a local panelRow. That local is used only to reach its DataRow, which becomes msgRow. From msgRow they read message_type into a MsgType and branch on it. The extra local adds nothing. The DataPanelRow property is read once either way, so going straight from this.DataPanelRow to DataRow reads the same row and gives the same result.

I'm only folding the two steps into one expression in both handlers. In the click handler, cmsOperator.Close() still runs before the row is read. I'm not adding a null check on DataPanelRow, because that would change behaviour, and this should stay a tidy-up only. If DataPanelRow can be null here, it fails the same way as before.

Nothing else needs to change. The right check is that the menu items still show or hide by message type, and that copy and the other actions still act on the selected message.